The child lock's division questions ("Ans1 − Ans2 ÷ Ans3" and "Ans1 + Ans2 ÷ Ans3") can expect a non-whole answer string that a user can't enter or match. The accepted answer should be a plain whole number so these questions can be solved and the lock opened.

Right now the division branches compute Ans2 / Ans3 directly. Ans2 and Ans3 are probably not ints, probably float, so the quotient carries a fractional part. That fraction goes into MathAns through ToString(), which can produce an answer string with decimals. The same quotient decides isAdd1: when Ans1 is greater than the quotient, subtraction is chosen. Casting Ans2 and Ans3 to int before dividing gives whole-number division, so MathAns is always an integer string. Using the same expression in the isAdd1 check keeps the add-or-subtract choice consistent with the answer that is actually accepted.

I'm casting at these division sites only, not changing the field types, so the other operation branches keep their current behaviour. One edge case: if Ans2 is not an exact multiple of Ans3, truncation makes the accepted answer differ from the true value of the displayed question. I still need to check how Ans2 and Ans3 are generated and that Ans3 can never be zero. A test should fix specific Ans1/Ans2/Ans3 values and assert that MathAns holds the expected integer string in both the add and subtract branches.